In the inventory by bar code window (frmInvenCodBar), the stock column of the EAN list cannot be typed into, so counted quantities cannot be entered from the list. Typing a stock for an EAN counted by quantity should save it both on the EAN and in the warehouse. An EAN marked as unit should still refuse the change with "No se puede Modificar el Stock de un Código de Barras Unitario" and keep its stock.

CrearColumnasGrid takes an optional bEditable that defaults to False and passes it straight to CrearColumnas on the first load. That probably overwrites whatever Editable the calling form set on its GridView. A caller like the inventory list, which leaves the argument out and makes its view editable in its own code, therefore probably ends up read-only, and the cell never accepts typing. I could pass True from that one form, but the same helper also builds grids such as document lines, where the view must stay editable while only some columns are opened by the caller. A single flag cannot express both cases. So I separate the two concerns. The helper hands CrearColumnas the view's own OptionsBehavior.Editable, so the form's choice survives. A new bBloquearColumnas then sets AllowEdit on every column, and callers that want only certain columns editable pass True and open those columns afterwards.

The argument keeps its position but its meaning flips. Any caller that used to pass True for "editable" would now lock its columns, so every call site needs a look. Reloads (bPrimeraVez True) skip all of this and keep the columns on screen. The test should type numStock for three EANs through the real grid and check that every edit is accepted. It should also check that only the unit EAN raises the message, and that the EAN stock and the Almacen1 stock match the typed values, except for the unit EAN, which stays at 1.